When a range is set on a new CVSlider and its default lands on the trackbar's first tick, where the trackbar already sits, the value label is not updated and ValueChanged is not raised. Callers and users should see and hear about the value every time.

SetRange reads the old value, resets the trackbar to span 0 to iTicks, stores _Default, and then assigns either the default or the kept old value through the Value setter. The label and our ValueChanged are apparently driven only by trkValue_ValueChanged. So when the chosen value maps to the tick the trackbar already holds, such as tick 0 on a fresh slider with a default equal to _Min, the trackbar raises nothing. The label stays stale and no one is told. I could call the handler at the end of SetRange every time. That would report twice whenever the tick really moves.

Instead I record trkValue.Value just before the value is assigned, after Minimum and Maximum are set so that any clamping has already happened. I call trkValue_ValueChanged myself only if the tick is unchanged. The test should use SetRange(0.5, 2, 0.25, 0.5) and check that Value is 0.5, that lblValue shows 0.5 in N2 format, and that exactly one change is reported.